When an existing scheduled post is opened for editing, its time field shows the stored time, but tapping it opens the time picker at 00:00 and not at that time. Confirming the picker without changes should keep the post's time. Today it does not.

When GetPostData loads a post, it converts each stored UTC time-of-day to local time, then puts it into firstTime or secondTime and the timeFirst or timeSecond text. It never sets firstHour, firstMinute, secondHour or secondMinute, which are probably what the time pickers open with. Those values stay at their defaults, so a loaded post's picker opens at 00:00. If the user taps and presses OK, the time probably gets overwritten with midnight. The fix is to fill those four fields from the local DateTime values, using Hour and Minute, right where the text is set. I do this for the second slot only inside the existing check that jS_PostDays.Length > 1.

I prefer this to having the picker parse the displayed text, because the DateTime is already at hand and already converted. For the test, I extend AnEditedPostKeepsItsTime. It taps timeFirstText and confirms the dialog, then asserts that the text still reads 23:58 and that the saved postTime is unchanged.